When attachments are embedded into the generated PDF, each one is written to a temporary file on disk first, and those files are never cleaned up. Over time they pile up in the temp location. Separately, images can overflow past the bottom margin, because the page-break check uses the image's original height rather than its height after scaling. Both should be fixed.

Each attachment is copied into a `tempFile` before being written into the document, and nothing removes that file afterwards. I can't delete it right after use, because the document probably still reads from it until `_Doc.Close()` runs. So I'll add a `_TempFiles` list field to track every temp path as it is created. After `_Doc.Close()` and before the `_MemoryStream` is serialised, I delete each file. Each delete is wrapped so that a failure only gets logged via `log.Warn`, and the PDF is still returned. Then I clear the list. I register the path before the try block that writes the content. That way a file from a failed write is cleaned up too. Whether an early return elsewhere can skip the close path still needs a look.

In the image branch, `writer.GetVerticalPosition(false)` is compared against `picture.Height`. The nearby comment already says this check is about the scaled image, so the comparison should use `picture.ScaledHeight`. Tests should confirm the temp files are gone after the document is built, including when a write fails. They should also confirm that a large image scaled down to fit does not force a needless new page, and that one taller than the remaining space does.